The charger business layer compares staff states and service modes against bare integers. For example, a state of 2 means resting, and service modes 1 through 4 mean 点钟, 轮钟, 不排钟 and 插钟. This happens in the auto-assignment loop and in the 排钟 logging code. Readers have to memorise what each number means, and a wrong digit silently misroutes a staff member or mislabels a log entry. Every one of these comparisons and assignments should use the project's named state and mode values, so the intent is readable. Runtime behaviour must not change.

Today the loop that picks a free staff member checks `staffList[i].state == 2` and then adds a `Staffwork` with a literal 2 as its service mode. Further down, the 排钟 code converts `serviceMode == 4` into `seMode = 2`. It then picks the operation description through a chain of `serviceMode == 2/1/4/3` checks, mapping them to 轮钟, 点钟, 插钟 and 不排钟. The numbers carry meaning only by convention. Nothing in these lines stops someone from confusing state 2 with mode 2, even though they are unrelated concepts that happen to share a value.

I'll replace each literal with the matching member of `StaffStateEnum` and `ServiceModeEnum`. The mappings are rest for state 2, geguan for mode 2, yuguan for 1, nopaizhong for 3 and chazhong for 4. I'd rather reuse the existing named values than introduce local constants in this class, because other parts of the project probably already use them and one vocabulary is better. A larger refactor, such as turning the if/else chain into a switch or a lookup table, is tempting, but it would widen the change beyond a readability fix. I'm keeping the structure as is.

The main risk is type compatibility. `seMode` stays declared as `int`, and it is assigned `ServiceModeEnum.geguan` here. That only compiles if these "enums" are classes of int constants, or if the assignment is otherwise implicitly convertible. I need to confirm how `ServiceModeEnum` and `StaffStateEnum` are declared before relying on this. The same check applies to the `Staffwork` constructor parameter and to the `state` and `serviceMode` fields. Each named value must equal the literal it replaces, or behaviour shifts. A test should pin down that a resting staff member is still auto-assigned as 轮钟. It should also check that 插钟 staff are still recorded with the 轮钟 mode, and that each mode still yields the same 排钟 description text.